Three problems in the sales/e-invoice grid need fixing. A workbook that loads with only one grid skips cell setup and the e-invoice file load entirely. The computed row total includes the Narration cell, so a narration that happens to look like a number inflates the total. A cell whose display text is not numeric counts as 0 even when its underlying value is a valid number. Finally, after "load failed entries" finds no failed records or fails with an error, the screen stays stuck treating that load as triggered.

The load handler runs ResetStatusColumnBackColor, SetDataTypeOnSheet and the e-invoice loading only when args.GridCollection has more than one entry. The comment says the same, but a workbook with a single grid is a normal case and ends up half-initialised. The check should be at least one grid, and the comment should match. Keeping the null check covers the case where no collection comes in at all.

For the row total, narrationColumnIndex is one-based: Narration at zero-based 5 gives 6. The loop starts at that index, so the Narration cell itself goes through RoundingCellValue. The old comment relies on non-numeric text adding 0, but a narration such as an invoice number parses as a decimal and is summed. It could also be rewritten to two decimals by the rounding step. The comment also calls the upper bound Total, but roundOffColumnIndex is the one-based index of RoundOff, so the strict less-than already stops before RoundOff. Starting at narrationColumnIndex + 1 skips Narration without relying on how its text parses. I'd rather do that than make RoundingCellValue force text to 0, because the next fix moves it the other way.

In RoundingCellValue, cellValue is first set from the raw cell value. A failed TryParse on DisplayText then overwrites it with 0. When the display text isn't a plain number, probably because of formatting, a real amount is dropped. Returning early when the display text does not parse keeps the raw-value result. The rounding and write-back then happen only for display text that parses. This is also why the Narration skip matters: with the early return, a non-numeric narration no longer reliably adds 0, so it has to be excluded explicitly.

triggeredFailedLoadEntries is left set on two exits: the "There are no Failed records in Sheet." return and the catch block before the rethrow. It probably guards later handling, so it has to be cleared on both paths. I still need to check that the normal success path clears it somewhere else.

Tests should cover these cases:
- A single-grid workbook goes through cell setup.
- A numeric narration is left out of the total.
- RoundOff is left out of the total.
- A cell with non-numeric display text but a numeric raw value contributes that raw value.
- After the no-failed-records path and after a forced exception, the flag is false.